The SIOPS report form fails to build. Inside the form, the call that builds the next exercise's connection string, turning "24_CPC" into "24_CPE2024", does not resolve to the string function. The report should compile again and open the right database.

Inside a class that inherits from a form, the bare name Right binds to the control's Right property, which is an Integer, and not to the Visual Basic string function. So Right(CStr(fExercicio), 2) cannot take the last two digits of the year. It either fails to compile or does the wrong thing. The Replace call that swaps the "_CPC" suffix for "_CPE" plus the year depends on those two digits.

The smallest fix is to qualify the call as Strings.Right. That keeps the logic and the comment's example intact, and it matches how the balance sheet form qualifies Left and Right. Rewriting with Substring would also work, but it is a bigger change than needed. If the text is absent, Replace still leaves the connection unchanged. Other unqualified Left or Right calls in form classes probably need a look too. A test should confirm that exercise 2024 rewrites "24_CPC" to "24_CPE2024".